The Inventory class is split across many partial files, and several of them declare the same fields again: TRRef, itemIsPickedUp, clickDelayCounterDelay, referenceAudioScript, playerReference, tempV3 and others. The compiler rejects duplicate members, so the project does not build. Each member should be declared exactly once, the game should behave as before, and values already set in the Inspector should be kept.

In this file, Inventory declares TRRef, mapHoldsNPCs, referenceToSceneData, petsReference, itemIsPickedUp, selectedInventoryItemReference, clickDelayCounterDelay, referenceAudioScript, playerReference, tempV3 and a private deltaTime. Sibling partial files repeat many of the same names, sometimes with different initializers. One sets itemIsPickedUp = false and clickDelayCounterDelay = 8. In C# all parts of a partial class share one member table, so each repeat is a duplicate-definition error. I am deleting the extra copies rather than renaming them, because code such as DropItemHereToSendToShippingBin reads itemIsPickedUp, clickDelayCounter and clickDelayCounterDelay and expects one shared state.

The risk is deleting every copy of a field. For each name I remove here, I still need to confirm that exactly one declaration survives in some other partial file, with the same type and name. That includes deltaTime and mapHoldsNPCs. Unity serializes fields by name, so a surviving public field keeps its Inspector value. I also need to check which initializer survives, such as the 8 for clickDelayCounterDelay, and where the [Header] attributes end up. The check is simple: the project compiles, the Inventory component in the scene keeps its assigned references and values, and dropping an item into the shipping bin still works.